The type converters in FeedSettingsHost that supply dropdown values for search indexes and locales are hard to read. A local variable has an unclear two-letter name, and each service in the catalog is cast to Service even though the array already holds that type. This is a small readability cleanup, in line with similar tidying elsewhere in the app. The dropdowns must keep offering exactly the same values. Nothing a user sees should change.

Three GetStandardValues overrides in FeedSettingsHost follow the same pattern. Each creates a ServiceCatalog in a local called sm and loops over GetServices().Services by index. Each pulls out a Service with an explicit (Service) cast. Two of them keep only services whose Locale matches m_XMLFeed.Locale, then gather their SearchIndexes into an ArrayList. The third gathers every service's Locale. The name sm says nothing about what it holds. The cast looks redundant: Services appears to be typed as Service elements already. Another converter in the project iterates it with foreach over Service, and only that type would make the cast pointless.

I'll rename the local to catalog in all three methods and drop the cast. I'm keeping the indexed loop and the repeated GetServices() calls, even though a foreach would be tidier. Calling GetServices() twice per iteration may do real work, so hoisting it or switching loop forms could change behaviour I haven't checked. This pass is a rename plus cast removal and nothing more. The locale comparison, the ArrayList collection and the StandardValuesCollection construction all stay exactly as they are.

The one thing to confirm is that Services really is a Service[] and not an object array. If it weren't, dropping the cast would fail to compile rather than change behaviour, so the build settles it. A test should pin down that, for a feed with a given Locale, the search-index converters return the same values in the same order as before. It should also check that the locale converter lists every service's locale, duplicates included.